The compact layout of AiTip moves the Copy/Other button stack under the text column, and the code that does it is hard to follow. The local that holds the stack is named `outer`, which says nothing about what it is. There is also an unused `WUIControl` alias and a redundant cast in the tooltip call. This is part of a wider tidy-up of the Views.Parts controls. Nothing the user sees should change.

When the compact layout applies, AiTip walks its XAML tree. It takes the third child of the Grid inside the root Border, a StackPanel holding the Copy and Other buttons, and removes it. It left-aligns each button, turns the stack horizontal, collapses OtherText and sets a tooltip on the second button. Then it sets a top margin of 4 and appends the stack to the StackPanel that is the Grid's second child. The local is called `outer`, which reads like a layout container, not the button stack it really is. I'll rename it to `buttons` so the moves and the comments about "Copy then Other" match the variable.

The tooltip call casts `outer.Children[1]` to Button, but `ToolTipService.SetToolTip` takes a DependencyObject. The element from Children is already a UIElement, so the cast does nothing. I'll drop it. That also means a wrong element type at that index now passes silently at this line instead of throwing. The foreach cast to Button stays and still throws on a non-Button child, so the "each a Button" assumption is still enforced there. The `WUIControl` alias is unused here, so I'll remove the using. The same kind of cleanup runs across sibling controls, such as renaming `fx` to `Animate` in Celebration. The positional tree walk and its index assumptions stay as they are. Any check should confirm the compact tip still shows a horizontal button row under the text, with Other's tooltip carrying its label.